The MS SQL database manager base class no longer compiles against the current shared logging and result APIs. Its calls to the console logging helpers pass the class as a type argument, which the helpers no longer take. Its successful connection result uses a status value that has been renamed. The call that loads the database creation script names an argument in a way that no longer lines up with the loader's signature. The class needs to build again with the same behaviour: the same log messages, the same connection results and the same script loading.

This class, MsSqlDatabaseManager, reports through the logger in several places. Connection check failures, stopping database use, database existence check errors, database renames, the corrupted database rename and database version errors all call ConsoleLogError or ConsoleLogInformation with MsSqlDatabaseManager as an explicit generic argument. CheckConnection ends by returning a ConnectionTestResult with Status.Successful. CreateDatabase loads its script with LoadSql, passing CreateTablesScriptPath as the named argument optionalResourcePath, followed by _commonResourceManager as a positional argument. Those three things are where the build breaks.

My reading is that the shared helpers moved. The console logging methods now seem to be non-generic, taking only the method name, the message and an optional exception. The Status member is probably now Success. For LoadSql, a named argument in the middle of a call only compiles when the name matches a parameter in that exact position. So the loader's parameter was probably renamed or reordered. I still need to check the current LoadSql signature to confirm that its second parameter is the resource path and its third is the resource manager before I rely on position alone.

The simplest fix is to follow the new shapes and leave the logic alone. I drop the type argument on each logging call and keep every message string, including the literal "DropObrovikDatabaseWithBackup" source name. I switch to Status.Success. I pass CreateTablesScriptPath positionally. I could instead re-add a generic wrapper locally, or keep a named argument under the new parameter name. A wrapper would hide the real API. Re-naming the argument ties the call to a name that has already changed once, while positional arguments match how the method is used elsewhere. The comment above the LoadSql call still holds, because _commonResourceManager is still passed, so the script still comes from this class's shared resources.

There is one behaviour question. With the type argument gone, the source class shown in console output now depends on how the logger decides it. It may be the logger's own category instead of MsSqlDatabaseManager. I should compare a sample log line before and after, so that anyone filtering logs by class name is not surprised. The LogDebug call in the drop-with-backup path already used the plain logger and needs nothing. Nothing else about control flow changes. The catch blocks still return the same failure results, and the existence check still only logs for the current DatabaseName. Subclasses should need no edits unless they use the old Status name or the generic logging form themselves, and a full solution build will show that.

Tests should pin the observable results rather than the refactor. A successful CheckConnection should return Status.Success. A connection exception should still produce the failure result and log "Error occurred during checking connection to database". CreateDatabase should still load CreateDatabaseSqlFile from CreateTablesScriptPath through the common resource manager, which a fake resource manager can confirm. GetDatabaseVersion should return null and log its error when the query throws.